During world generation, a climate roll of exactly 56 does not land in the 56–85 climate band, so that value probably gets no climate or the wrong one. Every roll should map to exactly one climate, with the bands meeting cleanly.

In the climate selection inside GameLogic, each branch rolls randomForClimate and picks climateSelector through a chain of range checks. In four places, the band that yields climate 4 (or 3) starts at randomForClimate > 56 and ends at <= 85. The branch before it gives 2 (or 1), and it probably ends at 55. If so, a roll of exactly 56 matches neither band and falls through to whatever default or later branch follows. That skews the odds, or leaves the climate unset for that roll.

The fix is to lower the lower bound to > 55 in all four copies, so the band starts right where the previous one ends. I still need to check the preceding condition in each block to confirm it ends at 55 and that the two ranges don't overlap. A test should feed the boundary values 55, 56 and 85 into each of the four paths and check that each gets the expected climate.